The GUI type ↔ location type mapping in ToolControlGUI still uses the old LocationTypes member names. These are StorageLocation, DisablingLocation, VendorLocation, AdminLocation, UserLocation and SynchronizingLocation. The enum is being moved to a new, consistent naming scheme, so this code needs to follow it. Each GUI type must keep mapping to the same kind of location, and kinds that never host a GUI must still be rejected.

Today the method that builds a WcfLocation from a GuiTypes value creates a StorageLocation for Device, a DisablingLocation for ToolKiosk and a VendorLocation for ToolCrib. Portal maps to Portal, and AdminClient throws NotSupportedException. The reverse mapping works like this. DisablingLocation gives ToolKiosk. StorageLocation and AdminLocation give Device. VendorLocation gives ToolCrib. WorkLocation, UserLocation and SynchronizingLocation throw NotSupportedException with the type name, separate from the default branch. The enum is being renamed across the codebase, and elsewhere the names settle on OpticalToolBox, RfidCabinet, ToolKiosk, ToolCrib, ToolCribSub, OrgLocation and Undefined. The old identifiers here therefore need translating.

The translation I use: StorageLocation becomes OpticalToolBox, AdminLocation becomes RfidCabinet (both are device hardware), DisablingLocation becomes ToolKiosk, and VendorLocation becomes ToolCrib. UserLocation becomes OrgLocation and SynchronizingLocation becomes ToolCribSub, which stay in the explicit "never hosts a GUI" group. Portal and WorkLocation keep their names. I keep the explicit rejection group instead of folding it into default, because the comment there relies on the difference between "never hosts a GUI" and "unhandled".

A test should check that each GuiTypes value still round-trips to the same GUI. It should also check that RfidCabinet resolves to Device, and that OrgLocation and ToolCribSub throw NotSupportedException. The other switches over LocationTypes probably need the same renames so the build stays consistent.